When a player clicks one tower button and then another before placing, both tower types stay armed. The next click on the map can then place the earlier type instead of the one just chosen, or probably place more than one tower at once. The last button clicked should be the only type armed, so placement always matches the player's most recent choice. This applies to both build screens: the one with machine gun, rocket launcher and PAK, and the later level that offers only machine gun and rocket launcher. The sister game loop in the Test1 code needs the same fix.

Each tower type has its own arm flag: setMachineGun, setRocketLauncher and setPAK. A sidebar click only sets that type's flag to true and never clears the others. A flag is cleared when its tower is placed or when Reset runs. The placement checks run one after another in the same update, machine gun first. So after arming the machine gun and then the rocket launcher, a fresh press inside ValidPos with at least 150 money places a machine gun even though the player last picked the rocket launcher. If money is still high enough afterwards, the rocket launcher check probably fires on the same press too. The flags behave as independent switches, but the UI treats them as a single choice.

The smallest fix is to make each button click arm its own type and disarm the others, directly in each isClicked block. That keeps the existing per-type placement blocks and price checks untouched. On the full build screen each button clears the other two flags. On the later level the PAK button is neither updated nor drawn, so the machine gun and rocket launcher buttons only need to clear each other. I also update the comment about when the arm flag is cleared, because picking another type now clears it as well.

I apply the same change in the Test1 game loop, in both of its build sections, and adjust its comment about a flag staying set until the player can afford the tower. The existing test should arm the machine gun right before arming the rocket launcher with too little money. Then it should click the map and assert that the tower count does not change. That pins down that only the most recently armed type is considered for placement.